The handlers and views filter by category using `BuiltInCategory.SOLVITIX_*` members such as `SOLVITIX_SecurityDevices` and `SOLVITIX_GenericModel`. They should use the standard Revit `OST_*` category names instead, so that the collectors and the tests match the real Revit API and find the intended elements.

In this handler, the vertex collector calls `OfCategory(BuiltInCategory.SOLVITIX_SecurityDevices)`. The default of `handler_18_3_parameter.BuiltInCategory` is `BuiltInCategory.SOLVITIX_GenericModel`. Revit's enum names these categories `OST_SecurityDevices` and `OST_GenericModel`, and I don't know why the code uses this prefix. So I want the names to agree with the API. Everything else stays as it is: the null-conditional chain, `OfClass(typeof(FamilyInstance))` and the count check.

Fixing only this file would leave the project inconsistent. The same prefix appears in the other handlers, in the views that collect ducts, security devices and generic annotations, in the element-scanning code, and in the test fixtures. The tests build families with these categories and pass `BuiltInCategory` to `handler_18_parameter`, so they have to switch too. I still need to search the rest of the project for any leftover `SOLVITIX_` references. The tests should pin down two things: masts created as `OST_SecurityDevices` are found by the collectors, and the zone family under `OST_GenericModel` resolves through `handler_18_1_get_family_sumbol`.